Colliders that should be enabled only near the player also switch on for objects far away on one side. The col1..col199 colliders and the landminef mines should turn on only when the object is within range on both x and z, in every direction.

SpecialCheckColl takes pos as ob1's position minus each collider's position. It enables the collider when pos.x <= 35 and pos.z <= 35. The mine loop over the landminef objects does the same with 30. Because the comparison is signed, any negative offset passes. When ob1 lies on the low-x and low-z side of an object, at any distance, the collider counts as close and stays enabled. Only objects on the other side get culled. The doc comment even says "at most 35", so it describes the bug rather than the intent.

The fix is to compare the absolute value of each axis against the same limits, keeping the square box shape and the thresholds. I'll update the comment to say "within 35". I'm not moving to a radial distance, because that would change which objects are near the corners of the box. A test should put ob1 well beyond the limit on the negative side of a collider and of a mine and check that each stays disabled. It should also check that offsets at or below the limit on either side still enable them.